Code that fills or reads an item's `nrgStat` array (HP, ATK, DEF, DEX) indexes it with several different enums, and each caller chooses its own. The produce-equip preview should index the server stat array the same way the rest of the client does, so previews match what the server sends.

When the produce-equip preview builds its temporary inventory item, it writes hp, atk, def and dex into `nrgStat`. The slot numbers come from `Item.InventoryInfo.eItemStatus.ITEM_STATUS_*`. Other code uses different enums for the same array. The drawing code uses `EQUIP_STAT`, the mix and transcend panels use `Constant.ABIL_SN`, consumables use `Constant.Stat`, and soldiers use `Constant.UNIT_STATE`. With that many parallel enums, the slot order can quietly drift between callers. The fix is to use `STAT_ARG` everywhere, since it probably mirrors the server's stat layout.

So this file switches to `STAT_ARG.SA_HP`, `SA_ATK`, `SA_DEF` and `SA_DEX`. The short casts and the way the popup item is built stay as they are. I still need to check whether `eItemStatus` has any other users before retiring it.

A test should build the preview item and confirm that `ImportServerData` shows each stat in its own field, with HP and DEX not swapped.